Two problems with the security tiles and panel login. Dismissing the passcode dialog, for example with its close box, still sends an activate or disable request for the zone. That request uses whatever passcode was last stored, or 0 if none was. Cancelling should send nothing and leave the zone as it is. Also, the panel login is fixed to admin/admin, and only the address can be set (via EVRABEX_PANEL). Please let the user name and password be set from the environment too, as EVRABEX_USER and EVRABEX_PASSWORD, keeping admin as the default for both.

Today a tap on a security tile calls ShowDialog on a PasscodeEnteryForm and ignores the result. It then sends a disable request if the state is "Enabled" and an activate request if not, using the passcode last stored through SetPasscode. The dialog's OK handler calls SetPasscode and then Close() when the text parses as a whole number. So whether the dialog closed because of OK or for any other reason looks the same to the tile. I could treat a passcode of 0 as "nothing entered", but 0 parses as a valid number. Also, after an earlier tap the stored passcode is non-zero, so a later cancel would resend it. Instead, the OK path will set DialogResult to OK, which also closes a modal form. The tile will keep the ShowDialog result, dispose the dialog, and return early unless the result is OK. An invalid entry still does nothing, so the dialog stays open as before. I'll update both header comments to match.

For credentials, MainForm's constructor calls SetupCredentials with hard-coded "admin", "admin" and only reads EVRABEX_PANEL. It will read EVRABEX_USER and EVRABEX_PASSWORD as well, falling back to "admin". Once the form sets credentials from the environment, the failed-request test should stop calling RequestMaker directly. It will set EVRABEX_PASSWORD and EVRABEX_PANEL, dispose the form and build a new MainForm, then drop the Helper using. The constructor subscribes to APIJsonResultEvent on the singleton, so I still need to check whether the disposed form stays subscribed and writes into the log. Teardown should clear EVRABEX_PASSWORD so it does not leak into other tests.

The security theory test gets a null-passcode case. The dialog is first left open by an invalid OK, then closed without OK. The log should hold "GetSecurityList -> 200" and no "ActivateSecurity", and the tile should stay CadetBlue. The existing cases should still log ActivateSecurity.